Selecting a product (the product buttons, including those for product indexes 10 through 17) applies that product only to remote stations in a hard-coded range of 16 slots. The remote count is defined centrally elsewhere. If it changes, these handlers either ignore stations beyond slot 15 or read past the end of the remote array. We want every product-selection handler to cover exactly the configured number of remote stations, so that changing the station count in one place is enough. The existing behaviour should stay the same: only active stations are updated, and the selected product is recorded before any station is assigned.

Each product handler in this file sets `PDAT_M1Parameter.SelectedProduct` to its own index (10 through 17 here). It then loops `i` from 0 while `i < 16` and applies the product's conditions to every `PDAT_M1Parameter.Remote[i]` whose `Active` flag is set. The problem is the literal 16. It duplicates the remote count rather than reading it from where it is defined. The same literal is repeated across the handlers for products 0–9, 18 and 19 in the neighbouring files.

I'm replacing the bound with the shared remote-count constant, `PDAT_C1Constant.Max_Remote`. That keeps the loop shape, the `Active` check and the assignment order exactly as they are. I prefer this to other options. Iterating `Remote.Length` would silently follow whatever the array happens to hold, even if it were sized differently from what the rest of the system treats as the station count. Pulling the loop into a shared helper would be a larger refactor across many near-identical handlers. A single named bound is the smallest change that removes the duplication.

Edge cases and other work:
- **Array size.** I still need to confirm that `Remote` is allocated with at least `Max_Remote` entries. If the constant ever exceeds the array length, these loops throw instead of stopping at 16.
- **Namespace reference.** This file references the constant unqualified. One other file uses `PDAT_Common_Model1.PDAT_C1Constant`, so I should make sure this one has the matching `using` or qualifier.
- **Stale comments.** Several comments here still say "station indexes 0 to 15", and one in another file says a fixed 16 slots are checked. They are only accurate while the constant equals 16. They probably should be reworded to refer to the configured remote count.
- **Other handlers.** The handlers in the other files get the same change so that no product path keeps the old literal.

A test should fill `Remote` up to the configured count. It should mark a mix of active and inactive stations, including the last index, and select each product. It should then check three things: `SelectedProduct` holds the product index; every active station up to `Max_Remote - 1` received the product's conditions; and inactive stations are unchanged. With no active station, nothing should be applied.